The goal-chain state in the gameplay controller and game data uses names that say nothing about what they hold. The running goal progress and the flag that makes a goal drop its progress on a failed run have cryptic names. A parameter of the goal factory is called a starting progress when it actually receives the reward-multiplier step. This makes the goal logic hard to follow and easy to misuse. The names should describe what each value means. Behaviour must not change, and players' saved goal progress and goal flag must survive an update.

Today the goal chain lives in a few persisted values on GData. There is goalid, progressstep, a byte called isreskipset and a float called apk. apk is the progress accumulated toward the current goal across runs, and lastgoal holds only the current run's share. EndGame adds the VELOCITY distance through AddGoal, then folds lastgoal into apk. CheckGoal compares apk with the goal. On success it advances goalid, wrapping 12 to 1 and bumping progressstep. It sets isreskipset to 1 for goal 7 and to a random 0 or 1 for the others, and clears apk. On failure it clears apk only when isreskipset is 1. The GameData comment already explains that isreskipset 1 means "instant" and that progressstep is the reward multiplier, but the identifiers themselves don't carry that meaning.

CreateGoal makes this worse. Its second parameter is named startprogress, yet every caller passes GData.progressstep, which is the reward multiplier. Its third parameter is issetseldomreset, which is unclear. Anyone reading CreateGoal or the Goal construction would reasonably think the goal starts partway through. The fix is to rename the concepts, not to add more comments. apk becomes goalProgress, isreskipset becomes instantGoal, and the CreateGoal parameters become rewardMultiplier and instant. The doc comments on EndGame, AddGoal and CheckGoal that mention the old names get the new ones.

The main trap is persistence. Both properties are backed by PlayerPrefs under the keys "apk" and "isreskipset". Renaming the keys too would silently reset every existing player's goal progress and instant flag to their defaults. So I keep the key strings exactly as they are and rename only the C# properties. I also considered keeping the old properties as forwarding aliases, but the callers are few and all in-project, so a clean rename is simpler and leaves no ambiguous second name. The key strings now differ from the property names, and that mismatch is intentional.

Every reader of these properties has to follow the rename. In the controller that is the OnGoalChange calls and the PostGameUI.Show call in the end-game state. It also covers both CreateGoal call sites, one at map setup with delay 3 and LoadNewGoalData with delay 0, plus EndGame, CheckGoalStatus, AddGoal and CheckGoal. IngameUI passes the progress into OnGoalChange. EndgameUI.Show takes the value as a parameter named temp, which should become goalProgress for the same reason. The Goal constructor's own parameter names probably deserve the same treatment, but that still needs a look. Either way, the argument order and values passed stay identical.

No logic should move. The comparison in CheckGoal, the goal-7 special case, the random 0 or 1 and the zeroing on success or on an instant failure all remain as they are. The only difference a reader should see is the names. The tests that poke these properties directly also need updating. MenuJobs round-trips the full save state, and EndScreen drives the goal chain through the wrap and through failures with the flag at 0 and 1. ReadyScreen seeds progress before starting.

For tests, the existing assertions already pin the behaviour I care about. After a wrap from goal 12, goalid is 1, progressstep is 1 and progress is 0. On failure progress is 0 when the instant flag is 1 and stays 5 when it is 0. The save round-trip still produces "5 2 1 12.5". What I'd like pinned in addition is compatibility. A value written directly under the "apk" and "isreskipset" PlayerPrefs keys should read back through the renamed properties, so a future cleanup can't rename the keys unnoticed.